The POS sales validations look up their document type under module keys that do not match the keys the rest of the system now uses for POS sales. The result is that electronic POS invoicing and plain POS sales can fail to find their assigned document type, or find the wrong one. They should resolve the document type under the current sales-module identifiers, so correctly configured sites validate.

Right now the electronic POS validator calls DocumentTypeSelectorAsync with Modules.FacturacionPosElectronica. The regular POS validator calls it with Modules.FacturacionPos and also passes that same value into the DOCUMENTO_ModuloSinDocumentoAsignado error arguments. The other validation file that picks the electronic POS document type is also moving, from Modules.POS_Electronico to Modules.VentasFacturacionPOSElectronico. So the canonical keys are the Ventas-prefixed ones. I'll switch the electronic lookup to Modules.VentasFacturacionPOSElectronico and the plain POS lookup to Modules.VentasPos. This keeps every caller resolving against the same module key. Aliasing the old constants would leave two names for one module and invite this drift again. I also update the module argument in the error message so the user is told which module actually lacks a document. Otherwise the message would name a module that was never queried.

The null handling stays as it is. HandleError records the missing document type, and the early return on !result.IsValid keeps idTipoDoc.Value from being read when it is null. I still need to check whether the old constants are referenced anywhere else. I also need to confirm the stored module assignments really use the new keys. A test should check two things. First, a site with a document assigned under VentasPos or VentasFacturacionPOSElectronico validates and gets IntIdDocumentoConfirmar set. Second, a site without one produces the expected error.